Some names in the game client mislead. The JalteTro service object is called by a short name that does not say what it is. Voice decoding and the voice and live tests size audio from a Game constant instead of from the codec. One shadow shader name is wrong. The code should be easier to follow without any change in behavior.

Right now the JalteTro API client lives in a field called `_lp`. That name says nothing, so every ticket, login, poll and live-stop call reads as a mystery. I am renaming the field to `_jalteTro` at each use. In the same spirit, the voice receive path decodes with `ClipWidth`, and both test generators build PCM buffers of `ClipWidth` samples. That couples the packet size to a Game constant that is really a codec property. If the two ever drift apart, decoding silently breaks. So I size these buffers from `VoiceCodec.Samples` instead, and I update the comment that explains how the voice test steps through time.

The social test fires at `Game.ClipFrames`, which only happens to serve as a frame offset. I am putting a plain 60 there, which is probably its value. I still need to confirm that before relying on it. I am also renaming the empty fragment shader used by `_shadowModel` to `ShadowModelFrag`. Other uses of `ClipWidth`, `ClipFrames` and `_lp` still need a search. A quick check should show that voice still round-trips through encode and decode, and that the social test still triggers at the same frame.